The HTML-to-PDF side builds its documents through the editor's own calls, but what it builds does not match what the RTF and DOCX readers produce, so the layout and the writers get it wrong. Paper size, orientation and margins set by htmlpdf never reach the page layout. Tables have no row-end lines, and inserted rows are not linked into the table. Lines that hold one font for all their characters can break font lookups. Text in the auto colour does not get the default text colour. The documents htmlpdf builds should lay out, save and read back like documents read from a file.

Today the page set-up lives in private fields of this class: HtmlPageW/H, the margins, HtmlHdrY/HtmlFtrY and HtmlPaperKind. TerSetSectPageSize, TerSetSectOrient, TerSetMargin and TerSetMarginEx only write those fields. The paginator reads TerSect and TerSect1, so htmlpdf's SetPaperOrient, SetPageMargin and SetPaperSize change nothing on the page. I want the section records to be the only store. The Html* names become read-only properties that convert section 0's inches to twips, so the code that reads them, such as TerCreateTable's cell width, keeps working. The setters write PprKind, PprWidth, PprHeight, IsPortrait and the margins of the caret's section (sect < 0) or of the section given, and the paper and orientation setters then call Draw.SetSectPageSize so the page size is worked out again from paper and orientation. A paper kind passed with no size must get real dimensions: Letter, Legal, A4 (11909 by 16834), Tabloid and the #10 envelope, in portrait twips. The initialisation elsewhere also needs header and footer margins of 0.5 inch, or HtmlHdrY would read 0.

The second problem is font ids. The engine lets a line keep one font in UniFmt with a null fmt array, but this file indexes ln.fmt everywhere. I'll read fonts through Draw.GetCurCfmt in TerGetLine, TerGetLineInfo, field lookup, the page-height estimate, the empty-page test and the RTF output. Before anything writes into fmt, in appending and in changing fonts over a range, I'll call Draw.ExpandCfmt. AppendChar must also grow the arrays when fmt is shorter than txt. SetLineText used to carry over the previous last font. It now takes the current font at each position, which covers both line storage forms. The run builder can check fmt for null directly.

Line flags should match what the readers set. Flag 1 marks a paragraph or cell end and flag 2 a row or page end, taken from the last character. Cell and row ends also need TABW_HARD_EOC/EOP in the line's tabw. TerGetLineInfo now reports these flags, plus 4 on a paragraph's first line, instead of the paragraph AuxId with 256. Callers of that flags value still need checking. TerSetParaId and TerSetParaAuxId take the line range first and the id last. Every caller has to be reordered, and since the arguments are all ints the compiler won't catch a missed one.

For tables, allocating rows and cells by appending at TotalTableRows/TotalCells ignores freed slots and the engine's bookkeeping. I'll use Draw.GetTableRowSlot and Draw.GetCellSlot and set PrevRow/NextRow to -1 on a new row. TerCreateTable must end every row with its own row-end line, carrying the row's last cell id, and then add a plain paragraph after the table. Inserting a row likewise appends a row-end line and links the new row between its neighbours. Slot 0 is probably a sentinel, so only links greater than 0 are patched.

FontColor tests IsEmpty, but readers probably store the auto colour as a transparent colour rather than an empty one. Checking alpha 0 covers both cases. The RTF output reads fonts through TerGetLine so it also works on UniFmt lines.

Tests should cover several things. A 20x3 table with a row inserted after the first has 2 + 21*4 lines, and the new row's end sits at line 8. Following NextRow visits every row in line order. The document saves to DOCX and reads back with the same texts. Landscape and wide margins through htmlpdf change the line counts, and A4 reports 11909x16834. Auto-coloured text comes out black, and RTF output still works.